The built main menu scene attaches the shop notifier to the shop button in the nav bar. It belongs in the currency bar, on a buy-gems button next to the balances, which today has no such button. The scene should include that button and carry the notifier there, so the built scene matches the menu's intended layout.

Right now the scene builder makes Btn_Shop under nav, assigns it to menu.shopButton, and immediately adds a ShopPanelNotifier to its GameObject. Nearby, the CurrencyBar child of the canvas gets an Animator and a CurrencyBar component but no buttons. The notifier is attached to the wrong object. I'll leave menu.shopButton as it is and stop adding the notifier there. Then I'll create a Btn_BuyGems button under currencyBar with MakeButton and put the notifier on it. It needs no menu field, because nothing else in this builder references it. Moving the existing component to a different button is simpler than assigning the notifier to a second field.

I still need to check whether anything finds the notifier through shopButton, or expects Btn_Shop to carry it. The Program tool's Show: command now reports pictures and clips, not only texts. A check could use it to confirm that CurrencyBar/Btn_BuyGems exists, is active, and carries the notifier, and that Btn_Shop no longer does.